Opening an equipment chest from My Items grants the pieces, but the window that should list what was received never shows them and cannot be closed. The player should see the equipment they got in a grid, the same way supplies are shown, and be able to dismiss it.

This host setup already wires the supplies-received modal. It activates its items grid, adds UIWidget and UIDisplayAmountItem to its list item prefab, and hooks its "Close Button" to a Hide action through ModalButton. The equipment-items-received modal on gm.uiModals gets none of this. So when a chest hands out equipment, the grid stays inactive, the prefab has no components to render a label and amount, and nothing hides the modal. The cleanest fix is to give EquipmentItemsReceivedModal the same treatment right beside the supplies one. It behaves as the same kind of window, so reusing the ModalButton helper and the same components keeps the two consistent and avoids a special path.

A test should use an equipment chest through the Treasures tab and check that the grid shows a boots entry. It should also check that the pieces really land in the hero's current equipment. Then it should tap the close button and confirm the modal becomes inactive.